The backup test calls BackupData only once, so it cannot tell whether automatic backups happen at most once per day or whether forced backups always write a new file. A near-duplicate backup test also lives in the core service tests. I want one test that covers repeated runs.

The theory seeds three dated .bak files and calls _service.BackupData(force, _dir, _dir) once. It then counts the remaining "2020…" files and the newly written ones. A single call cannot separate "backs up once per day" from "backs up on every call", and that behaviour is what the core test BackupData_RotatesOldBackupsAndBacksUpOncePerDay checked. I am moving that coverage here and deleting the core copy, so the project keeps one authoritative test.

I will call BackupData twice with about 1.1 seconds between the calls. Backup names are timestamps at second resolution, so without the gap a second forced backup could overwrite the first and hide a missing file. The new expectations are: forced with autoBackups "0" keeps 3 old files and writes 2 new ones. Automatic with "1" writes only 1 new file and trims the old files down to 1, since rotation probably runs on each call. With "0" it keeps 3 and writes nothing. I still need to check the rotation rule in the service against that middle case.